When a DynamoDB binder's settings are edited and saved again, setting the hash or range type back to String, or blanking the range, does not stick. The old value comes back on reload. Saving should reflect the current settings exactly.

Today Save writes PHashType only when HashType is not String. It writes PRange and PRangeType only when Range is non-blank, and PRangeType only when RangeType is not String. That works for a fresh bag. But if p already holds keys from an earlier save, the default case writes nothing, so the stale PHashType, PRange or PRangeType survives. Load then restores the old value. I fix this by clearing the key in each default branch with p.Set(key, null), and by clearing both PRange and PRangeType when Range is blank. Rebuilding the whole bag would disturb unrelated keys. I still need to confirm that Set with null actually removes the key.

The sibling binders have the same pattern: operator, read and write capacity. They need the same treatment. A test should save a non-default setup into a bag, re-save defaults or a blank range into that same bag, and check the keys are gone and reload yields String.